The ITE chip probing code is cluttered with casts that do nothing. Nearly every Find path guards against unknown chips by comparing the decoded chip model to zero, and each of those comparisons wraps the model in a cast to UInt16. The H2RAM base-address merge also casts a shifted value to uint before OR-ing it in. These casts make the repeated guards harder to read and compare, and they hide the real types. I want them gone, with the probe results, the rejection of unknown IDs and the computed base address all exactly as they are today.

Today the probe follows the same pattern in many places. It reads the chip ID, which comes either from ReadWord on CHIP_ID_REGISTER or from configurationRegister.Global.ChipNumber. It decodes the ID through IT8XXXDecodeRange.MajorConfiguration or AlternateConfiguration, then returns retVal early when the decoded model equals 0x0000 and the raw ID is neither 0x0000 nor 0xFFFF. In every one of these checks the decoded value is cast to UInt16 before it is compared with zero. Separately, when the H2RAM base address is built, the most significant part is shifted left by 16, cast to uint, and OR-ed into destinationH2RAMBaseAddress.

None of these casts changes a value. The comparison is a test for zero, and zero stays zero through any widening or narrowing to 16 bits. The casts probably come from a time when the decode functions returned a different type. Now they only add noise to a guard that appears more than a dozen times, and they make a reader wonder whether a truncation is meant. For the base address, I expect h2RamBaseAddressMSB to already be a uint. If it were a narrower type the shift would produce an int, and the compound OR into a uint would not compile without the cast. Removing the cast therefore relies on the compiler to confirm the type, and I still need to check the declaration.

I am only deleting the casts. I am not pulling the repeated guard into a shared helper, even though the code clearly invites one. A helper would touch every Find method's control flow, and it would mix a behavioural refactor into what should be a cleanup with no effect. Keeping each condition in place, with its order and the two raw-ID exemptions unchanged, makes the before and after easy to compare one line at a time. The related files get the same treatment: redundant null casts, an (object) cast in a null check, and numeric casts in the H2RAM fan code.

The edge cases are the ones the comments already describe. An ID of 0x0000 or 0xFFFF must still get past the guard even when it decodes to zero. Any other ID that decodes to zero must still return early, before any logical device is selected. The chip model types still need a check. If the decode functions return an enum, comparing it to the literal zero still compiles, because constant zero converts to any enum. If they return a wider integer, the old cast could in principle have hidden non-zero high bits. That would only matter if a decode could produce a value whose low 16 bits are zero but whose full value is not. I will look at the return type to confirm this cannot happen. For the address, an MSB of zero must still leave the 16-bit word unchanged, and 0x2000 with an MSB of 0x01 must still give 0x00012000.

Outside this file the same cleanup runs through the multi-curve Find overloads, the fan configuration null check, the RPM calculation and the H2RAM register readers. In the RPM calculation, originalValue * 2 is now divided directly into a float constant. That is still floating-point division, so the result does not change.

Tests should pin down the guard's truth table for both decode paths: a known ID proceeds, an unknown non-zero ID returns retVal, and 0x0000 and 0xFFFF pass through. They should also assert the merged H2RAM base address for a zero and a non-zero MSB, so any change to the shift or its type shows up.